Two things go wrong in the task settings dialog. First, a custom start date picked in the calendar is not always saved as that day: in a time zone far from UTC, such as Tokyo, a day picked late in the evening can come back as a neighbouring day. It should be the picked day in any time zone. Second, a wallpaper that is not an image, or whose file has been deleted, makes the dialog fail. This happens both when editing a task that has such a wallpaper and when dropping such a file onto the wallpaper box. It should show a message and leave the picture as it was.

In the wallpaper code, AddImageToPictureBox passes the path straight to Image.FromFile, and that call throws on a missing file or a non-image. The drop handler, pictureBox1_DragDrop, and probably the path that fills in the saved wallpaper when the dialog opens, have no guard around it, so the error escapes. I want a message that starts "Error: Could not read file from disk." and ends with the exception's text, followed by a return before anything is assigned. That keeps both picWallpaper.Image and _desk.Wallpaper untouched. While I'm here, Image.FromFile keeps the file open for as long as the Image lives, so the image being replaced, or being cleared, should be disposed. The OpenFile() streams in the browse handlers should also be closed, not dropped.

The custom date is a separate problem. The picker hands back a local DateTime, such as 23:00 on the chosen day. Somewhere between rdCustomzie/picker and the saved task's start, that value probably passes through a UTC or offset step that moves it onto another calendar day. I still need to find exactly where the dialog turns the picker value into the task's start time. The fix should keep the date the user chose rather than depend on the machine's offset.

Tests need to pin both down. For the date, I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, then put the picker on a day three days ahead at 23:00 and press OK. The saved task's StartLocalTime.Date must be that day. TZ and the cache are restored in a finally so other tests are not affected. For the wallpaper, I save a task whose Desktop points at a missing gone.png and expect exactly one dialog when editing it. I then drop a text file and expect one more dialog, with picWallpaper.Image still null afterwards.